The sending mailbox only takes effect after the production-order program's mail settings form has been opened in the current session. After a fresh start, mail goes out without the address, password and SMTP server saved in Risorse\OpzioniMailInvio.xml under ServerPath.

Under Mono, the program also behaves differently from Windows in two ways. A modal form that is disposed instead of closed leaves its owner window disabled. An exception left unhandled by an event handler ends the program instead of showing the exception dialog.

Start-up should load the saved mailbox and behave as it does on Windows.

Today Main fills GlobalObject with defaults and reads Risorse\Options.xml inside a try block whose catch shows a message box. It then initializes the application configuration and runs frmLogin. The only place that fills AccessoMailInvio is the mail settings form, and it does so when that form loads and when the user saves. That is why the mailbox stays empty until someone opens that form. I want to read OpzioniMailInvio.xml with the same _utilityFile deserializer, inside the same try block, and apply it only when the result is not null, so a missing file leaves things as they are. I don't want to copy the field-by-field assignment from the form into Main. I would rather move it to a shared Imposta on AccessoMailInvio and have both the form and Main call it. The path uses GlobalObject.ServerPath, so the read has to come after that value is set.

The Mono differences affect every program running in this process. I think they belong in one helper that is activated just before Application.Run, after ApplicationConfiguration.Initialize. The helper re-enables windows left disabled by a disposed dialog when the application goes idle, and it shows a ThreadExceptionDialog for unhandled exceptions. Tests should start the program through Main and pin two things: that the main window is enabled again after a dialog ends with Dispose, and that the mailbox is populated at start-up. The test cleanup must clear the ThreadException handler, or a modal dialog would block the other tests.